The export test for the archive currently drags in leftover spike code. It runs the automatic multi-sequence video export, waits for its AVI, and copies it into a fixed temp path outside the test's own folders. That makes the test slower and fragile, and it leaves files behind. The test should only check ExportProperties_Dlg's export of the record open in the player, and its summary should say plainly that the record is open there.

Right now the test selects the record's archive tree node and pumps messages. It then calls AutoExportVideo_SelectedMultiSequenz and polls for up to 200 rounds of 50 ms for "Zwei Kameras.avi" to exceed 100000 bytes. After a further sleep it copies that file to a hard-coded /tmp/spike location. Only after all that does it open ExportProperties_Dlg and assert on Export_Video. The auto-export and the copy are investigation leftovers. They assert nothing, they write outside the test's output folder, and if the copy target directory is missing the File.Copy probably throws and fails the test for an unrelated reason. I'm deleting that whole block.

I keep selecting the tree node and the DoEvents call, though. That selection is what opens the record in the player. The player's device views draw from the same lists the export reads, so the dialog's export probably depends on the record being open there. I'll write a short comment at that step saying so, and reword the summary to say the export is of the record open in the player. The assertions stay as they are: Export_Video returns 0, the AVI is uncompressed 320x240 with 11 frames for the 0.2–0.6 s range at 25 frames/s, and the 5 recorded images come out as PNGs at their own size.